The code editor class has unclear names that make it hard to follow. The field holding the Java source path is called `originPath`, the shared Java viewer field is `javaSrcViewDialog_0`, and `OnOpened` takes its parameters as `object_0`. It also has throwaway locals such as `encoding_` and `str`, and in `SelectText` it reassigns the `start` and `len` parameters to byte offsets partway through. Please rename these so each name says what it holds, and tidy the small redundancies, without changing any behaviour. Other editor-related files are getting the same cleanup.

Today `OnOpened` reads its two arguments from `object_0`. It stores the first, the Java source path or null, in `originPath` and the second in `originLanguage`. `Reload` passes those two fields back into `Open`. `HasJavaSource` checks `originPath` against null, and `ViewAsJava` either launches jd-gui.exe for a `.class` path or reuses the static `javaSrcViewDialog_0`. "origin" suggests the file's own origin, but the value is the Java source path, and the caller in the editor-tabs code already calls it `javaSourcePath`. Using that name here lets the path be traced across the call without translating between names.

The renames are mechanical. `originPath` becomes `javaSourcePath`, `javaSrcViewDialog_0` becomes `javaSrcViewDialog`, and `object_0` becomes `args`. I want every use changed in the same pass: Reload, OnOpened, HasJavaSource, and each branch of ViewAsJava, including the comment stating that the path must be set. `originLanguage` already reads well, so I keep it. Everything being renamed is private or local, which makes a full rename practical. The dialog field is static and private, so probably nothing outside this class refers to it, but I'll do a quick search to be certain.

In `OnOpened`, the local `encoding_` only copies `this.currentFile.TextEncoding`, which was set on the line before. I can pass the property straight to `FileHelper.GetString`. That is equivalent because nothing runs between the assignment and the read. `str` becomes `text`. `HasJavaSource` currently returns `!(this.originPath == null)`, and I simplify it to `!= null` on the new field. String is a reference type whose null comparison is unaffected by its overloaded operators, so the result is the same.

`SelectText` is the one place where I restructure rather than rename. After computing `byteStart` and `byteLen`, it overwrites `start` and `len` and then uses those for `Selection.Start` and `Selection.Length`. Nothing reads the character offsets after that point, so I can assign the byte values directly and leave the parameters meaning what their names say. I'm not adding a helper or converting offsets any other way, because the UTF-8 conversion right there is clear enough and the comment in `OnOpened` already explains why the control is UTF-8.

Edge cases do not change. A null first argument still results in a null path and `HasJavaSource` false. Fewer than two arguments still throws the same "Need 2 params" exception. A missing file still leaves the editor empty. `ViewAsJava` still assumes the path is non-null, dereferencing it via `ToLower()` before any null check; that precondition stays as it is, and this is not the moment to change it. The lazy re-creation of the dialog after disposal also stays. Elsewhere, the related files get the same kind of cleanup: `encodings2` becomes `encodingItems`, `gControl` becomes `editor`, the redundant `(EditorControlBase)` casts go, and the tab code's `GetEditorType` is called as `GetLanguage`. That last one is a rename outside this file, and its definition needs to be checked so the call still resolves.

Since this is pure refactoring, the tests should pin existing behaviour. OnOpened with a null first argument gives HasJavaSource false, and with a path gives true. Reload passes the same path and language back to Open. SelectText on text with multi-byte characters before the selection selects the correct byte range. An argument array with one element still throws. A build with no errors confirms the renames are complete.